The previous-year balance on the list is built from four summed queries, two added and two subtracted. When one of those sums finds no matching rows, or when a query fails outright, that term is quietly dropped and the balance is shown from whatever succeeded. No error is shown. A failed database query should no longer produce a wrong carried-over balance that looks correct. An empty sum should count as zero. A real query error should be shown to the user, and the load should stop there, so nobody works from a balance that is missing a term.

Today each of the four blocks that feed ll_prevyearremain passes the result of oleDbCommand1.ExecuteScalar() straight into Convert.ToInt64. It adds or subtracts that value and wraps the step in a try whose catch only copies ex.Message into an unused local. A SUM with no matching rows comes back as DBNull, Convert.ToInt64 throws on it, and the catch swallows the throw. A real failure, such as a bad connection or SQL error, is swallowed the same way. The running balance simply skips that term, and the method carries on as if nothing happened.

That is two different situations folded into one silent path. An empty sum is normal and should mean "contributes nothing". That already works by accident, but only because it goes through an exception. A genuine error is not normal and must not be hidden. So I separate them. I take the scalar into a local object, and I only apply Convert.ToInt64 and the add or subtract when the value is not DBNull.Value. Anything that still throws is then a real problem. In the catch I show ex.Message with MessageBox.Show and stop the load. I could instead log and keep going, but then the bad total would still be shown, which is the exact complaint. I could also substitute zero and continue, but that is the same silent loss.

Returning early means cleaning up what the normal path would have cleaned up. In the catch I dispose oleDbCommand1, close oleDbConnection1 and call dw_list.SetRedrawOn(), so the list is not left frozen with redraw off and the connection is not leaked. That mirrors what the method probably does at its end, but I should check that nothing else is opened earlier in the method and needs releasing too, such as a reader or a second command. I should also check that a half-loaded dw_list is an acceptable state to leave after the message. The sign of each term stays as it was: the first and fourth sums add, the second and third subtract. The comment on the first block gets rewritten to describe the new behaviour.

One edge case is that ExecuteScalar can also return null when the query yields no rows at all rather than a row holding NULL. Convert.ToInt64(null) gives 0, so that still behaves as zero. Another is a value too large for Int64, which would now surface as an error instead of vanishing, and that is the right outcome.

A test should pin down a few things. With no rows behind any of the four queries, the balance stays at its starting value and no message appears. With each term present, the balance equals the first plus the fourth minus the second and third. If any single query is made to fail, a message is shown, the load stops, the connection is closed and redraw is turned back on.